The drag-following code in Move1 carries explicit float casts on Screen.height and Screen.width that add noise without changing the math. Tidy these divisions so the code reads cleanly. The object must keep tracking the finger exactly as it does now.

The follow logic maps the pointer into viewport-like units. For y, it adds 100 to Input.mousePosition.y, divides by Screen.height and clamps the result between 0 and 0.7. For x, it divides Input.mousePosition.x by Screen.width and adds 0.08. Both numerators are already floats, because mousePosition is a Vector3. C# therefore promotes the int screen dimensions on its own, and the (float) casts are redundant clutter. On a 1000 px screen, a touch at 500 still gives 0.6 with or without the cast, so the comments stay accurate.

I drop the casts and leave the arithmetic, the clamp bounds, the 0.08 offset and the z of 10 untouched. I do not add casts on the numerator side, since that would just move the noise elsewhere. The same kind of cleanup, removing redundant bool casts, goes alongside in Sound and ScenePlay. A check only needs to confirm that the computed x and y match the old values, including at the 0 and 0.7 clamp edges.